The plain health card list returned by GetAll shows its rows differently from the health card search. Its date columns are empty or unformatted, and they ignore the WFShowHijriDate setting. The list should show every row exactly as the search does, so users see consistent data.

At present GetAll loads all health cards from HealthCardRepository and maps them straight to HealthCardGridDto. The grid map has no member configuration, so EmployeeName and the formatted date strings, IssueDateStr, ExpireDateStr, EndTrainingDateStr and InvoiceDateStr, are probably left empty. The search path fills them. I am giving the grid map resolvers that build the "code-name" employee label and format each date through HealthCardAppService.FormatDate. Whether a date shows as Gregorian or Hijri depends on a config value, and the profile cannot read the repository. So GetAll reads WFShowHijriDate and passes it in the mapping options' Items under nameof(ConfigParametersKeys.WFShowHijriDate).

The resolver casts the item to bool. Any other caller that maps HealthCard to HealthCardGridDto has to supply the item as well, or the map fails, and I still need to check those callers. A missing employee navigation yields an empty label. A test should check that GetAll rows serialize the same as the matching GetAllSearch rows.